Opening this page without the menu identifier in the query string skips the menu access check entirely, so the controls are shown to users who would otherwise be refused. The page should show the "You do not have sufficient access permission." message whenever it cannot confirm access, just as it does when the check fails.

After the session check, Page_Load tests access only when Request.QueryString["mn"] is present. If checkObjectMenuAccess returns false, it hides tblcontrols, sets lblmessage to the permission message and returns. If "mn" is missing, the whole block is skipped and the page initialises normally. I want a missing "mn" to count as a failed check. Folding both cases into one condition, null or not allowed, removes the nested if and keeps a single rejection path, so the message and the early return stay the same. DisplayGrid uses the same optional-check pattern and should get the same condition.

Because Page_Load now returns early more often, I need to look at code that runs after it. Postback event handlers on this page, such as the status and ruleset dropdown handlers, probably depend on state set during initialisation and may need their own guard. Tests should request each page with no "mn" parameter and check that lblmessage holds the permission text and that the protected content or tblcontrols does not appear.